The blog page misbehaves in three ways. A date filter with a day that does not exist in the chosen month, such as 30 for February, breaks the page instead of falling back to showing the whole month. Music posts sometimes render wrongly because they aren't built from the stored article body. Tags containing spaces, ampersands or angle brackets produce broken links and broken markup in the tag list.

In the date-filter branch, once a month is set, any positive Day is appended to StartTimeFormatString and EndTimeFormatString. A day past the end of the month yields an impossible date, which probably fails when those strings are turned into a time range. I'll guard with DateTime.DaysInMonth(Year, Month), so an out-of-range day is ignored and the query covers the whole month, matching what already happens when no day is given. DaysInMonth throws if Month is outside 1–12 or Year is out of range, so I still need to check that both are validated earlier in this branch. A test should cover February 30, February 29 in leap and non-leap years, and the 31st of a 30-day month.

For Music posts, the code passes PostBody to Music.GetEntity. PostBody has probably already been changed by earlier processing, so it is no longer the serialized entity that GetEntity expects. Reading drArticleData["Body"] directly gives the parser the raw stored value. In the tag loop, each tag goes raw into both the query string and the link text. I'll URL-encode it for the href and HTML-encode it for the text, which means HttpUtility must be reachable here. A test should confirm that a tag such as "a&b c" round-trips to the Tag filter and displays literally.